Two things break in the client window. First, the scoring timeline for a new client fails to build when the hour-span boxes hold awkward values: an empty start hour, or an end hour past the end of the day. Second, notes typed into the client info panel are lost if the transit date moves before the user leaves the notes box. Both should just work, and tests should guard them.

The existing layout test switches clients with SetClientInfo in PartUpdateMode.ClientChanged and checks that the first timeline frame's scoring item carries the moon nakshatra. It never touches txtSpanStart or txtSpanEnd. An empty box probably reaches a numeric parse and throws or gives an empty interval, and an hour like 30 probably builds an end time past the day. The wanted rule is simple: an empty start counts as 0, and an hour past the day counts as the day's end. The fix likely belongs wherever those boxes are read. I will extend that test to set "" and "30", switch to anna, and assert the frames are not empty.

For the notes, the ClientInfo part probably writes NotizenM only when the box loses focus. A GocharDateChanged update then refreshes the part first and drops the typed text. The safer fix is to flush pending notes whenever the part is updated, not to rely on focus events. The test opens a client window, opens the info part, types "Rückruf" into the frmPartDisplayer's NotizenM box, and moves the transit date. It then reads the notes back through DataCmd.Item.readClientNotizen and checks that the umlaut survives.